The enemy death-blink coroutines keep the reused 0.1-second wait in a local called `t1`, which says nothing about what it holds. The same pattern is repeated in several enemy scripts. I want a descriptive name used consistently across them so the blink loops read clearly, with behaviour unchanged.

In the death coroutine of `EnemyMono组件`, the code creates one `WaitForSeconds(0.1f)` before the blink loop and yields it twice per iteration. Each of the five passes sets alpha to 0 on `_SR_Model` and `_SR_影子`, waits, sets alpha back to 1, and waits again. The local is named `t1`, which is opaque. Sibling death states for 小呱呱 and 猴子猴孙 use the identical name for the identical purpose. I am renaming it to `waitForSeconds` in every one of those places.

I am keeping the single cached instance rather than allocating a new wait inside the loop, because reusing it is the point of hoisting it. Timing, loop count, the alpha order and the clearing of `_Cor_死亡` all stay as they are. Every reference to the old name in each coroutine has to be updated, including the extra yield after the loop in the 猴子猴孙 state, or the code won't compile. Other enemy scripts probably follow the same pattern and still need a look. No behavioural test is needed beyond checking that the project builds and the blink still plays.